When an administrator pauses or cancels a migration run while it is in progress, the request can be lost. The worker's periodic save overwrites the whole run record. Progress saves should leave the administrator's pause/cancel requests intact so they reliably take effect.

HeartbeatAsync first reads the cancel and pause flags through GetRequestsAsync. It then sets fields on context.Run, such as CurrentStepTypeId when a step is present, and saves the whole entity with UpdateRunAsync. MigrationEngine.SaveRunAsync follows the same pattern. Between the read and the write, an admin request can set a flag in the database. The full-row update then writes back the stale value and the request is gone. That is a plain read-modify-write race.

Moving the read closer to the write would only narrow the window. Locking would be heavy for a heartbeat. A cleaner fix is a targeted update that writes only the progress columns: HeartbeatUtc, CurrentStepTypeId and ShopDomain. That update goes in MigrationRunService as UpdateProgressAsync, and both callers switch to it, with their doc comments adjusted to match. UpdateRunAsync stays for status changes, and those callers probably still need a look. A test should set a request flag after the read and then confirm it survives a heartbeat.